The census XML export from the COLLECT admin screen gives wrong or missing data and sometimes crashes. When only one class is entered, the Classes block is left out. When classes are written, every value sits one element off. Work experience is not taken from the box staff fill in. Exclusions come from a fixed early-2009 window, not the census period. Pupils with a blank ServiceChild, SEN stage, postcode or address part make the export fail. The file must carry what staff entered, for any period, and must not fail on incomplete pupil records.

The class grid is now filled from COLLECTClasses, and its column 0 is the hidden id. The grid's edit handler says so and skips column 0 when it saves a cell. The export still reads cells 0 to 5 of each row. So ClassName gets the id, Teachers gets the class code, and so on down the row, and the last real column, GuestPupils, is never written. The block is also guarded by grdClasses.Rows.Count > 1, which drops a school's only class. I'll make the guard > 0 and read cells 1 to 6. I'll also fix the comment above the loop, since it states both the row rule and the cell positions.

I could look each column up by its DataPropertyName to avoid the position coupling. But the comment already warns that the export depends on column order. The edit handler also treats the grid by position, with id at 0. Shifting the indexes by one keeps the two in step with the least churn. A lookup by name would be a wider refactor than this fix needs.

Work experience is written from txtStudentWorkExp, but the box staff actually use is probably TextBox31. Its name is unclear, and I should check in the designer that it is the work-experience box and that txtStudentWorkExp is not the one staff see. The exclusions query has "1/1/2009" and "3/4/2009" hard-coded. That made every later census report exclusions from the wrong window, or none at all. It should take dtpExFrom.Value and dtpExTo.Value, still passed through Database.ToSqLTextOLE as dates. I need to confirm those pickers exist on the form with sensible defaults, or add them.

The crashes come from how VB's Or works: it evaluates both sides. In the ServiceChild test, a DBNull value makes IsDBNull true, but the comparison with "" still runs and throws. The SENStage test fails the same way when it compares a null stage with "E", "S" or "K". Changing those two to OrElse lets the null check decide before any comparison runs, so a null still gives U and N, as the comments say. For Postcode, and for the Trim calls on House, Road and StreetNo, appending "" turns DBNull into an empty string first. UCase and Trim then get a string, and a blank postcode comes out as an empty element instead of throwing. The second PostCode, inside the leavers' HomeInformation, needs the same guard.

Edge cases to keep in mind: a pupil whose House is null now falls through to StreetNo as AddressLine1, which is what the empty-string branch already did. The address checks still use Or with IsDBNull second. Once the Trim side is null-safe that evaluation order no longer throws, so I'll leave it alone. An empty class grid still writes no Classes element at all.

A test should build the form against a fresh test database and add one COLLECTClasses row with distinct values. It should then check that the output has exactly one Class with each value in its own element. It should cover a pupil with null ServiceChild (expect U under the SPR term) and a null SENStage (expect N with no needs list). It should also cover a null postcode and null house, road and street number, checking the export still completes. Finally, it should place one exclusion inside and one outside a chosen date range and check that only the first is exported.